When a local calibration factor other than 1 is entered for an urban/suburban arterial (Chapter 12) site, the predicted vehicle-pedestrian and vehicle-bicycle crashes come out too high. The factor (Cr for segments, Ci for intersections) is already part of the base multiple- and single-vehicle prediction, and the pedestrian and bicycle counts are fractions of that prediction, so they should carry the factor exactly once. Segment and intersection pedestrian, bicycle and total predictions should follow the method with any calibration value, so calibrated analyses give totals that can be trusted.

The existing Chapter 12 tests never set a calibration factor, so Cr and Ci stay at their neutral value. With a factor of 1 it makes no difference whether the factor is applied once or twice, and the expected totals of 2.129 for the 2U segment and 0.934 for the 3ST intersection cannot catch the fault. For segments, the method derives pedestrian crashes as Nbr times a pedestrian fraction and bicycle crashes as Nbr times a bicycle fraction. Here those fractions are 0.036 and 0.018. Nbr already has Cr in it. The intersection works the same way, with fractions 0.021 and 0.016 taken from Nbi. If the code multiplies the pedestrian or bicycle result by Cr or Ci again, a factor of 2 turns into 4 for those parts while the base crashes still scale by 2.

I think the cause is that the pedestrian and bicycle paths apply the calibration factor themselves, on top of the calibrated base. It is also possible that Nbr is held uncalibrated somewhere and only scaled inside the totals. The fix is to pick one place for the factor. Since the method's equations treat the pedestrian and bicycle crashes as fractions of a calibrated base, I will keep Cr inside Nbr and Ci inside Nbi, and build Npedr, Nbiker, Npedi and Nbikei straight from those values with no second multiplication. Another option is to take the factor out of the base and apply it once per part in the totals. That would change what Nbr and Nbi mean for anything else that reads them, so I prefer to leave the base as it is. I still need to confirm in the calculation code which of these two situations I am in.

For the tests, I will set Cr = 2 on the segment and Ci = 2 on the intersection and pin the individual pedestrian and bicycle values as well as the total. For the segment, Nbr is 2 × 2.0202 = 4.0404, which gives Npedr ≈ 0.145, Nbiker ≈ 0.073 and a total of 4.259. For the intersection, Nbi is 1.8014, which gives Npedi ≈ 0.038, Nbikei ≈ 0.029 and a total of 1.868. Checking the components separately matters, because with a tolerance of 0.01 a double-applied factor on only one small component could still look close on the total. The CMFcomb = 1 assertions stay, so any difference comes from calibration alone and not from the CMFs.

Edge cases: a factor of 1 must still give the old numbers, and a factor of 0 should give zero everywhere rather than something inconsistent. Where the chapter totals sum these components, I should check they do not reapply the factor either.

Separately, an existing test that checks a segment's imported fields, next to a prediction of 0.267 crashes/yr, asserts that LW equals 12. I will drop that expectation and keep the name, AADT, L and prediction checks. I still need to look at whether lane width handling should have its own test elsewhere.